The DX8100 frame-to-image-info mapping no longer builds: it still uses the old record-mode enum and its member names (Continuos, ManualEvent). It also imports a licensing namespace it doesn't use. The code needs to line up with the record-mode type the DXSharp assemblies now expose, so the sources project compiles again and frames keep getting the right continuous, motion, alarm and manual image flags.

Right now the code tests dx8100FrameData.RecordMode against DX8100RecordMode members: Continuos, Motion, Alarm and ManualEvent. The sibling source that maps DX8100 frames is being moved to a shared RecordMode type with members Normal, Motion, Alarm and Manual, so this file should use the same names. Continuos maps to Normal and ManualEvent maps to Manual. The four checks stay in the same order, and each one still overwrites dwImageFlags instead of OR-ing into it. That means the last match still decides the flag, and Manual wins over Alarm, Motion and Continuous. I'm deliberately not changing the flag semantics here. This file still uses the masked-equals form while the other one uses != 0. For single-bit members the two are equivalent, so I'll keep the existing form rather than touch the logic. If Normal turns out to be zero in the new enum, the equality test would always pass, which is probably wrong, so the enum values need a look.

The GardaRia.SDK.Licensing using looks dead, and other files are dropping it too, so I'll remove it here. I still need to confirm nothing else in this file relies on it before it goes. A test should feed in frames with each single record-mode bit and with combinations, and check that the resulting image flag follows the last-match-wins order.